In CreateCurrentSensorProgrammer, the local return flag is named as if it means "device found", but it actually holds true when setting up the programmer fails. Anyone reading the method or its callers gets the meaning backwards. The name should say what the value means, and behaviour must stay exactly the same.

Right now CreateCurrentSensorProgrammer sets a local named found to true. Inside the try block it opens and closes a connection on the new programmer, adds it to mAvailableProgrammer, and only then sets found to false. The catch block logs e.Message as CRITICAL_ERROR, and the method then returns the initial true. So true means the programmer could not be created, which is the opposite of what the name says. The method works correctly; the name is just misleading, and someone changing the method later could "fix" the logic and break the callers.

The smallest fix is to rename the local to failed and leave the values alone. I could invert the return value instead, but every caller probably relies on the current true-on-failure meaning, so that would be a wider and riskier change. The callers still need a look to confirm how they read the result. Because nothing observable changes, a test only needs to confirm that failure returns true and success returns false.